When a quest's info window opens, the reward tab should already be showing, not the story window. After a player switches to the story tab and then back to the reward tab, the reward info should show again and the story window should be hidden. Today the default tab is wrong and this behaviour is untested.

In Menu_QuestScript, the InfoTabMode enum starts with None = 0, followed by Story, Reward and Mission. Code that compares the tab against 0, or that relies on the default zero value of the field, treats the window as having no tab selected. As a result the reward info is not open by default. The comment on the enum only says that these are the info window's tabs. So I would rather reorder the enum, putting Reward = 0 and moving None to the end, than hunt down every place that compares against 0. Any code that stores or serializes these enum values as numbers probably needs a look, because Reward, Mission and None all change numerically.

The test should fix the behaviour in place. When the quest page opens, rewardInfo is active and storyWindow is not. After pushStoryTab and then pushRewardTab are sent, the same state holds again. This also guards against the round trip leaving the story window visible.